The field backing the compressor-name property is called _m_fsfileName, which reads like a filesystem file name. That misleads anyone maintaining the code. The field should be named for what it stores. The graph-builder and media-control pointers in the initializer should also be cleared in a clearer way, without the stray double semicolon.

The doc comment on _m_fsfileName says "The compressor name", and the property setter and getter around line 156 only store and return it as the compressor name. Nothing about it is a file path, so the name is simply wrong. I'll rename it to _m_CompressorName and update both accessors. Because the field is private, the rename should stay inside this class. I'll still search the file for any other use of the old name before building.

In the same initializer, pIGraphBuilder and pIMediaControl are cleared with casts like (IGraphBuilder*)0, and the second line ends with an extra ";". Plain null assignment to an unsafe pointer means the same thing, reads better, and drops the empty statement. The behaviour doesn't change: both pointers still start out null. The class has no logic here worth a new test. Compiling cleanly, with the property still round-tripping its value, is enough to confirm the change.